In the settings dialog, the Help button does nothing when clicked. Under Mono, picking a different iTunes playlist from the playlist drop-down is not saved, so the old playlist comes back. Both should work: Help should respond, and the chosen playlist should be remembered.

The playlist combo box gets its Text from Settings.Default.iTunesPlaylist, and its Text is data-bound to that setting. As a DropDownList under Mono it never raises TextChanged, so the binding never pushes the new value back to the setting. Rather than drop the binding, I'll handle SelectedIndexChanged and call WriteValue on the "Text" binding. That keeps one path to the setting and works the same on .NET. I'll hook the event next to the other combo properties in InitializeComponent.

The subscription sits before the Text assignment, so setting Text there may fire the handler early. I need to check that DataBindings["Text"] already exists at that point, or the handler will fail on a null binding.

The Help button has no Click handler at all. I'll wire it to the existing buttonRegister_Click instead of adding a near-copy. I still need to check that this handler opens what Help should.

A test should check, under Mono, that a chosen playlist survives closing and reopening the dialog, and that Help reacts.